When I search users by text containing characters like "+", "&" or "=", such as an email fragment "carla+crud", the Docebo user list returns wrong or no results. I want search_text to reach the API exactly as typed, so searches on emails and similar strings find the right users.

GetPostData builds the post body by appending "&key=value" pairs and then stripping the leading "&". No value is URL-encoded, so a search_text with "&" or "=" splits into extra pairs, and a "+" probably gets decoded as a space on the server. The doc comment already warns that values go out as is. Only a value that is null, empty or only whitespace is skipped. Since search_text is free user text, escaping it with Uri.EscapeDataString is the fix. The other fields look like flags and numbers such as pending or page, so I leave them alone rather than change every pair.

I also need to update the summary so it states that search_text is the one value that gets encoded. A test should update a user to the email "carla+crud@crud.test", then search for "carla+crud" and assert that the user comes back.